When a callback routed through the unguarded callback merger cannot run immediately and is left waiting in the reentrancy guard's queue, nothing records that it happened. If a handler then runs late or never runs, there is no trace to show it was deferred. I want an opt-in behavior on the merger, selectable per instance through its behavior flags, that logs the name of any operation left pending instead of executed at once. Mergers that don't opt in should behave and log exactly as they do now.

Today the merger calls into the reentrancy guard in two places. The plain path goes through either the lifetime-scoped ReentrancyGuardEx.ExecuteOrQueue overload, when DropPendingLeftovers is set, or ReentrancyGuard.ExecuteOrQueue. In that path the return value is discarded. The lifetime-queued path builds an intersection of myLifetime and lifetimeQueue when dropping is requested, and otherwise binds only to lifetimeQueue. In both of its branches it returns the guard's result straight to the caller. That boolean already tells me whether the action ran right away or was queued, so everything I need to detect "pending" is there. It just gets thrown away or passed through silently.

I'll add a new BehaviorFlags member, LogWhenPending, with value 0x4. I still need to confirm that 0x4 doesn't collide with DropPendingLeftovers or the other flags. ExecuteIfNotInRholock is 0x0, so the new value can't clash with that one. A small private helper, LogIfPending, takes the name and the executed result and calls Logger.LogMessage only when the action was not executed and the flag is set. I capture the result in every branch and pass it to the helper. The lifetime path still returns the same value as before, and the plain path stays void. Putting the check in one helper keeps the message consistent across all three call sites, rather than testing the flag inline each time. Logging happens after the guard call returns, so it reports queueing, not the later execution.

Tests should cover a callback fired while the guard is held, with the flag set, and check that exactly one message naming the operation is logged. They should also cover an immediately executed callback, which must produce no log, and an instance without the flag, which must stay silent. Both overloads, with and without DropPendingLeftovers, need the same checks. The lifetime overload should be checked to still return the guard's result unchanged.